The compile-check path hard-codes its limits as bare numbers. The 16000-character body cap appears twice, once in the check and once in the too-large message, and pipe status 2 is a magic value. The session channel's chunk size, 32640, is also inlined. These values should come from one place shared with the pipe protocol, so they cannot drift apart.

ChannelScriptParseService refuses bodies longer than 16000 characters locally. It also maps a pipe outcome status of 2 to the same too-large error. TooLarge() formats the user message with a separate literal 16000. The limit the pipe enforces, the local check and the number shown to users are therefore three independent copies. Changing one without the others would give a message that misreports the cap, or a local check that disagrees with the server. ChannelConfigSession.MaxChunkBytes has the same problem with 32640.

I'll point these sites at named constants on ConfigPipeClient, since that class owns the wire protocol. The comparison stays strictly greater-than, so a body of exactly the maximum is still sent to the pipe. The comment above the check still says 16000, so it needs rewording or a check that it matches. I should also look for other uses of the raw numbers. A test should pin that a body one character over the limit is refused without a pipe call, that a body at the limit goes through, that status CompileCheckTooLarge yields the same message, and that the message shows the formatted limit.